The nested helper classes behind the Inventaire and Mouvements screens in FormMain carry meaningless names (cj, bw), and their back-reference to the form is called abm or zc. That makes the screen code hard to read and maintain. They need descriptive names, with no change in behaviour.

In this file, MakeLabel and MakeBigStatCard each build a throwaway cj, point its abm field at this, and hand off to CreerLabelFiltre or CreerCarteStat. cj is the inventory screen's helper. Its partial parts read colours and DrawSoftCard through abm. The stock-movements helper bw works the same way through zc. Nothing in these names says what the class is or what the field holds, so anyone reading the code has to reverse-engineer it. I'll rename the classes by screen, cj to EcranInventaire and bw to EcranMouvements. For the back-reference field I'll use form in both, so the two helpers look alike.

This is only a rename. Every partial declaration of each class, every object initializer that sets the field (the inventory screen setup and these two wrappers), and every member access has to follow, or the build breaks. CarteStat's parent field points back at the screen helper, and I'll probably rename it to ecran to match, along with its Card_Paint usage, which still needs a look. Comments that mention bw need updating too. There's nothing new to test: the build passing and the screens rendering as before are enough.